Mailbox message rows are reused. Each time a row is re-initialised for a new message, pressing its button runs the accept or view callback more than once, once for every time the row has been set up. Potion gift icons made for an earlier message also stay on the row and pile up. A row can also keep the download from a previous message when the new message has none. Re-initialising a row should leave it as clean as a fresh one: one action per button press, no leftover icons, no leftover download.

Right now every button setup path attaches a new anonymous lambda to Button.OnRelease with += and never removes it. That covers the gift branch near the text-bounds code, the accept-button path that sets ButtonLabel.text, and InitViewButton. The existing comment already says so: calling Init again on the same row adds another handler per call. A recycled row therefore fires _onAccept or _onView once per past Init. Because each lambda reads _callbacks and Message from the row's fields, every stale handler acts on the current message. That means duplicate accepts of the same message, not accepts of old ones.

An anonymous lambda can't be unsubscribed later, so I'll keep the current handler in an _onRelease field. Each path will do -= _onRelease, assign the new lambda, then += it. Removing a null delegate is a no-op in C#, so the first Init is fine. I'm choosing this over clearing the whole OnRelease event because the event is declared on the button type and can't be cleared from outside it. Also, other listeners may be subscribed to it, so I only remove my own handler. All three paths share the one field. That matters because a row can switch from an accept layout to a view layout between Inits, and the old handler must go whichever path added it.

The potion icon has the same lifetime problem. The sprite creation code builds a new GameObject with a tk2dSprite on each call and never cleans it up. I'll keep the created sprite in _icon and destroy its GameObject at the top of Init, next to where FacebookIcon is hidden, then null the field. _icon is assigned only on the potion path, so other icon kinds returned from that method are not tracked. I haven't checked whether those are pooled elsewhere, so they probably need a look. _www is only set when messageVisuals.www is non-null, so I'll reset it to null first. Otherwise a row could keep showing or polling an earlier message's download.

A test should init one row several times, press the button once, and see exactly one callback. It should also switch the same row between accept and view and check that only the matching callback fires. After re-init with a non-potion message, no potion icon child should remain, and _www should be null when the new visuals have none.